When a stored chunk or file can't be downloaded from storage, the Word-to-PDF conversion and chunk-combining code either reports success anyway or carries on with missing data. Callers need an honest result: report failure when the PDF wasn't produced, and stop when any chunk comes back empty.

Right now the conversion method returns true at the end no matter what. The PDF upload through storageService.UploadBytesAsync only happens inside the nested conditions, so any path that skips the conversion still reports success to the caller. I'll move the true return inside the branch that uploads the PDF and return false after it, so the result means the PDF was actually written. Callers of this method probably need a look to confirm they handle false sensibly.

In the chunk-combining method, each DownloadFileAsync result's FileBytes goes straight into lstBytes. A missing chunk yields null, which either breaks the later concatenation or produces a corrupt file. I'll return null as soon as any chunk's FileBytes is null. Sibling download handlers get the same guard and answer 404 "File not found." Tests should cover a null chunk, which must give null instead of a partial result, and the false return when no PDF is uploaded.